The account tree has no check of how it draws an account whose validation finished with a warning. That account should still appear in the tree, tied to its account object, and use the normal account image rather than some other icon or no icon. A regression test should pin this down so a warning state cannot quietly change how accounts are displayed.

The existing test builds a PhoenixUser with one PhoenixAccount child, sets both as current on SEMObjectManagementManager.Manager, calls AccountTree.Show, and asserts that the first root node's Tag is the account. Its finally block clears the current account and user so later tests start clean. None of this covers an account whose LocalState is SEMObjectStates.ValidationWarning. The state-to-icon mapping is probably where such a state could go wrong, for example by picking a warning or error overlay or by falling through to no image. The behaviour I want fixed in place is that a warned account still shows as an ordinary account.

I'll add a sibling test with the same setup and cleanup, using its own user name and account id. It sets LocalState to ValidationWarning in the initializer. It asserts the node's Tag as before, then compares node.ImageIndex with the index the runtime theme gives for "Account_16.png". I'll take that index from PresentationServiceContainer.GetService<ThemeService>().RuntimeTheme.GetPixel16ImageIndex rather than a hard-coded number, so the test follows the active theme's image list. That needs a using for GarveRel.Search.Presentation. I'm assuming the tree picks its icons from that same theme service, which still needs a look. Nothing in production code changes.